The weapon shot statistics use several names for the same two columns, fired and hit. The machine gun refers to a nested enum on StatisticsManager, and other weapons use yet another name. The machine gun should count its shots and hits against the same shared columns as every other weapon, so its accuracy figures line up with theirs.

MachineGunLanucher bumps StatisticsManager.Instance.WeaponShootCounters twice. It adds to the Hit column when the raycast connects, and to the Shoot column each time a round goes out, just after _timeReload is set. Both indices come from StatisticsManager.EWeaponShootCounterTypes. The missile and rocket launchers and MissileAI are moving to a top-level WeaponShootCounterTypes with All and Hit, and the new in-car Gun uses it too. If the machine gun keeps the nested enum, it either stops compiling once that enum goes, or it risks landing in a different column if the orderings ever drift.

I'll switch both indices to WeaponShootCounterTypes. Shoot maps to All, which is the "shots fired" column. Hit stays Hit. Counting behaviour is unchanged: one All per firing pass and one Hit per raycast hit. Anything else still using the nested enum or the old index name needs a look. A test should fire the machine gun at a target and at empty space, then check that All counts every shot and Hit counts only the hits, in that weapon's row.